The shared-clustering pipeline uses inconsistent local names. The ICW shared-cM lookup is called `icwSharedCmLookup` in one place, and the supercluster assignment list is spelled `superClusterAssignments` with a capital C, while the result property and the builder use "supercluster" as one word. Make the naming consistent so readers can follow the data flow without tripping over near-duplicate spellings. Behaviour must not change.

The orchestrating method destructures the adapter result from `ConvertToClusterableMatches` into `clusterableMatches` and `icwSharedCmLookup`, then hands the lookup to the matrix builder as the final argument. Separately, `SuperclusterBuilder.BuildAssignments` returns a tuple that goes into `clusterAssignments` and `superClusterAssignments`, and the latter is copied into the result's `SuperclusterAssignments`. The result also has an `IcwSharedCmLookup` property, but it is filled from `icwCmMap`, not from the adapter's lookup. That near-match probably makes the adapter local easy to confuse with the property, and the camel-cased "superCluster" clashes with "Supercluster" used everywhere else around it. I'll rename the adapter local to `icwSharedCm` and the assignments local to `superclusterAssignments`.

These are purely local renames inside one method, so each one has to be carried to every use: the matrix-builder call and the result initializer. I keep the existing comment about the ICW cM lookup as it is. I won't touch `icwCmMap` or public property names, since callers may bind to them, and no other files change alongside. Nothing new needs testing. The existing pipeline tests should pass unchanged, confirming that cluster and supercluster assignments and the lookup still flow through identically.